A continuous swipe control sometimes tracks fingers that were never pressed on it, apparently when its swipe data is shared with or set by another object. Each control should respond only to touches that began on itself, so separate controls don't pick up each other's swipes.

Right now the per-frame touch loop looks up each touch in Swipes by fingerId and feeds the position to any SwipeData it finds. Swipes has a protected setter, and its doc comment mentions a parent, so the dictionary can probably be replaced or shared. If it is, an entry added by another control's TouchDown is enough for this control to treat that finger as its own and process its movement. The lookup can't tell who created an entry.

I'll keep a private HashSet of pointer ids that this instance saw in its own TouchDown, and remove each id in TouchUp alongside the Swipes entry. The update loop then needs both a SwipeData and ownership before adding a touch. Keeping Swipes private or unshared instead would break whatever relies on its protected setter. One edge case remains: if TouchUp never arrives for a pointer, its id stays in the set, just as the Swipes entry already would. A test should give two instances the same dictionary, press on one, move the finger, and check that only that instance records touches and fires swipe events.